On the manual depreciation tab, a user enters an amount for a year and ticks the Boolean column's empty cell with the mouse so that the amount is used. This path has no test that checks the result from the grid click through to the Anlagenkartei report. The wanted outcome: ticking the cell by a real click sets it to True, and once the card is saved the manual amount replaces the normal depreciation for that year. The later years then spread the rest down to the 1 € memo value. Users rely on manual depreciation being honoured in the reports.

Today the Form1Tests have one test that exports the Anlagenkartei to Excel and reads rows back. It deletes appdatapath & "\Anlagenkartei.xls" and calls Berechne(Of AnlagenkarteiAbfrage) with rA1, rb2 and Combo1.SelectedIndex = 1 set in the dialog. It then parses the file with Zeilen. Nothing covers the manual depreciation grid fgMAFA. In particular nothing covers the case where a user ticks its Boolean column with the mouse rather than through code.

The failure I want to pin down sits in the click path. If a test assigned f.fgMAFA(1, 3) = True directly, it would skip the grid's own mouse handling. That handling is where an empty Boolean cell has to turn into a tick, so such a test would prove nothing about what a user does. So I write a small helper, Maus, that drives the grid like a user. It sums the display widths of the columns before c and the display heights of the rows before r. It adds half of the target cell's own width and height to land in the cell's centre. Then it feeds a left-button-down (&H201, wParam 1) and a left-button-up (&H202, wParam 0) through Control.WndProc by reflection, with y packed into the high word of lParam and x into the low word. This reaches the grid's real message handling without needing a visible window or real input. The summing assumes no scrolling and frozen layout. That holds for row 1 and column 3 on a fresh grid, but it probably needs a look if the helper is reused on wider grids.

The scenario: start the form and create a card "Server" dated 10.01.2024, linear over 48 months. The test comment notes the cost comes out at 2.500 €. Next, select tab index 4. TabA's OnClick is raised by reflection, because that is probably what loads the manual AfA grid. Then write 300 into fgMAFA(1, 1), click cell (1, 3), and assert that it reads True. After that the card is saved by clicking the row Speichern returns, and the Kartei is exported.

The export steps are now needed twice, so I pull them into KarteiExcel(f). It deletes the old file, runs the dialog with the same options and returns the path. The existing disposal test then calls it in place of its inline copy. Its assertions on the "Vollabgang" row stay as they are.

What the new test must pin down: normal depreciation would be 625 € a year (2.500 over four years). With the manual entry, column 8 of the four "Bilanzstichtag" rows must read 300, 733, 733, 733. So the manual amount replaces, rather than adds to, the normal amount for 2024. The remaining years then spread the rest. Column 11 of the last row must be 1, the memo value. This checks both that the tick takes effect and that the remaining years fit around it.

Edge cases I keep in mind: the cell starts empty rather than False, which is exactly the case the comment names. The tick has to survive the save. And the year of the manual row has to line up with the acquisition year 2024. Whatever production code handles the click and applies manual AfA in the Kartei calculation may need changing alongside this test. I still need to check that it treats an unchecked or empty flag as "not manual".